The customer tests cover the recycle bin and follow-ups, but several everyday customer jobs are still untested. The follow-up test types the next-contact date straight into the text box instead of picking it in the date dialog the way users do. Nothing checks ticking a todo as done, commenting on a colleague's record (and the notice its owner gets), or writing a record in the detailed note editor. Nothing checks the customer fields dialog either: adding, renaming, stopping and moving fields, how they appear in the list and the detail panel, and the extra-field limit of the free edition.

Today the follow-up test sets `myTextBox1` to "下次跟进时间：2027-01-05" by hand. That skips the step users actually take, which is `button1_Click` opening `FormDate` and the calendar's `monthCalendar1_DateSelected` writing the line back. I'll drive that path and then assert that the box holds the same text. The later assertion that `item_warndate` becomes 2027-01-05 08:00 then also depends on the picker's formatting.

For the panel's other jobs I'll seed a customer `c1` with one ownership row. It gets an ordinary user's record `r1` and an administrator todo `t1` due tomorrow. The panel should read "共1条提醒". Ticking `myCheckBox1` on the `t1` card should set `item_warn` to '3'. Commenting on `r1` through its card's `tbBlog`/`bBlog_Click` has to do three things: put a `PageCustBlog` with that text under `mypan_Bottom`, write an `aop_itemblog` row, and, asynchronously, send an `aog_message` to user 10000001 for notice `r1` containing "管理员评论了您的客户跟进". Because the message is sent in the background, I'll poll with `Stand.Until` and not query once. For the detailed editor, `mylab_GJJL_Click` opens `FormNote`. I'll hook its showing so that it waits until `bgwLoad` is idle and the data set has rows, then saves. After that I'll check that a `type-B12-2` record named after the typed text exists and that its card's `lbBody` shows that text. The html engine has to be switched on for `FormNote`.

The fields dialog is built the way the settings preview builds it: `FormSetType2` with the default B22 type and "B21". Picking a field means invoking `SCC_OnWinClick` with the field's `aop_typecol` row, as a click in the detail preview does. The test adds "行业", renames "手机" to "移动电话", sets "邮箱" to 停用, moves the new field down one, and confirms with `btnSure_Click`. After that I read back the new field's storage column, insert a customer with a value in it, and open the customer page afresh. Checking the grid requires the page itself, so `OpenCustomer` must keep `page` in a test-class field and not in a local. That change leaves the other tests alone. The grid should show the value, show "移动电话" as `item_mobi`'s header, and have no `item_mail` column.

In the panel, labels are nested inside `panelProperty`, so I'll walk the whole control tree. The order has to come from on-screen position, not from control order. I'll map each label to `panelProperty` coordinates and sort by Y. That needs `System.Drawing` for `Point` and `System.Collections.Generic` for the recursive walk. The expected order is 电话, 行业, 移动电话. That checks the move and the rename together and shows the stopped 邮箱 is gone.

The edition test seeds four more fields numbered 4 to 7, giving seven. In the free edition the seventh, `col-x7`, should sit in `mypan_StopColumnBox`, not in the detailed box. Pressing add should then show "仅付费用户能创建超过6个【扩展字段】" and leave `mylab_Save` disabled. After the organisation is switched to the paid type and the user logs in again, `col-x7` should appear among the detailed fields and adding should leave save enabled. Each form is closed before the next one opens so that `Application.OpenForms` stays clean.

Across these tests I'll assert that `stand.Messages` is empty wherever no message is expected, so a stray error box fails the test rather than passing silently.